When only a single unit is exported (EsportaSoloUI), the lighting calculation loads its heated zones with a building-GUID filter but passes the unit's GUID. It probably finds no zones. Single-unit lighting results should be built from the same heated zones as a full-building export.

In clIlluminazione the non-UI branch loads ZoneRiscaldate with E_FILTRO.NESSUN_FILTRO. The UI branch instead asks for E_FILTRO.GUIDEdificio but hands it ClCENED_Plus_2_0.UI.GUID. A filter keyed on the building GUID that receives a unit's GUID most likely matches nothing, or the wrong records. That leaves the collection empty or partial before CaricaDaCSV_EnergiaIlluminazione runs. The fix is to use NESSUN_FILTRO in the UI branch as well, so both paths load the building's heated zones the same way. Passing the wrong GUID to the building filter would only keep the mismatch.

The envelope-saving class is moving to E_FILTRO.UI for its single-unit branch. I am not using that filter here, because this step should see the same zone set as a full export. I still need to check that RetrieveFromDB ignores the GUID argument under NESSUN_FILTRO. A test should confirm that, with EsportaSoloUI set, ZoneRiscaldate holds the same zones as in the full-building case.